The report prints its headings, figures, labels and totals piled on top of each other instead of laid out as a table. Each band should have room for its lines. Each column heading should sit over the figures printed under it, and each total should sit under its column. Each label should sit just left of the figure it names. Until then the printout is unreadable, because nobody can tell which quantity, value or percentage belongs to which heading. Sibling reports built the same way need the same fix.

In the constructor, each text is built with only a name and a value handler, through NewText or Number, and Text33 gets a fixed caption. Nothing there gives any text a Left or Top, and no band, such as ReportTitleBand1, GroupHeaderBand1, DBProduto, GroupFooterBand1, FooterBand1 or PageFooterBand1, gets a Height. So the texts probably all print at the same default corner of their band, and the bands are probably too short for two lines. The fix is to give every band a height and give every text a place, before InitializeComponent2 runs. I still need to check that InitializeComponent2 does not reset these values afterwards.

I could set Left and Top on each text one by one, but that scatters the table's shape across many lines and hides which figures share a column. Instead I'll add two small static helpers to this class. Column sets Left on a heading and everything printed under it. OnLine sets Top on everything printed on one line of its band. The calls then read like the layout itself: Text42, Text45, Text8 and Text24 all at 13.4; Text30, Text29, SystemText1 and SystemText2 at 12. One text can be in both an OnLine call and a Column call, since one sets Top and the other sets Left. A text that is in no OnLine call keeps its current Top, which I'm counting on being the top of its band. The sibling reports need the same two helpers and their own coordinates. Their columns mostly differ, so the helpers repeat but most coordinates do not.

A test should build the report and check a few things. Every heading shares its Left with the figures and totals under it. The labels sit left of their totals on the same Top. Every text's Top plus its own height fits inside its band's Height. That last check matters most for GroupHeaderBand1, whose height of 1.4 has to hold texts placed at a Top of 1.